Some local variables in the Rhino add-in's command handlers have misleading names. In the material import handler, the log message is held in a variable called `req`, as if it were a request. In the RunScript and ExecuteCommand handlers, the return value is called `exec`, which sounds like an action, not a result. Rename these variables so each says what it holds. The code should read clearly, and its behavior and log output should stay exactly as they are.

Three handlers use names that describe something the value is not. After `RhinoApp.RunScript` loads a material file, the formatted string "imported material from {path} success:{success}" is stored in `req`, then passed to `log` and, when a debugger is attached, to `Debug.WriteLine`. It is a message, not a request, so I will call it `message`. In the script handler, `exec` holds the boolean that `RunScript` returns, from either the overload with `displayString` or the one without. The debug line already labels it "success", so I will name the variable `success` to match. That does not clash with the import handler, because each local lives in its own method. In the command handler, `exec` holds the `Result` from `RhinoApp.ExecuteCommand`, and the switch turns it into `msg`. Here `result` fits best, and `msg` can keep its name.

This is only a rename, so every read of each variable must be updated in the same place: the `log` call and the first `Debug.WriteLine`, the switch subject and the interpolated debug string. Nothing outside these methods refers to these locals. The output strings keep the same text and the same placeholder order, so the messages do not change. A test, if wanted, would check only that the imported-material log text and the debug output are the same as before the rename.